Several Noodles behaviours go wrong at the edges, and the test suite does not catch them. A translated label that is enabled before the translation table has loaded should still end up showing its text, with no exceptions. A long side remark should close after its time, waiting part included, run its callback and let the next remark show. A microwave plate spinning the other way should carry the cup with it. Something destroyed while resting on the plate should leave the plate's set. An explosion probe bouncing off a wall must not reach past the blast radius. Each case needs a test.

I mean to pin each of these down in the Noodles tests, next to the fixes that go with them. On the translation side, TranslatedText's OnEnable calls setText unconditionally. A label enabled before TranslationHelper exists therefore asks for a table that is not there yet, which probably throws. My fix calls setText only when TranslationHelper.Instance is set, and relies on the RefreshAll that follows loading to fill the label in. I also want OnDestroy to take the label out of the instances registry, so a later refresh never reaches a label whose scene is gone. The test starts the noodles scene and builds a TextMeshProUGUI label with a TranslatedText keyed "menuPlay". Only then does it add the TranslationHelper. It expects "Play" and no exceptions.

The plate's Update applies the frame's deltaRotation using the axis deltaRotation * Vector3.up and the angle from Quaternion.Angle, which is always 0 to 180. For a turn about the vertical, rotating up leaves up, so the axis never flips. A plate with a negative plateRotationSpeed therefore turns the cup the wrong way. Instead I take the quaternion's vector part and multiply it by the sign of w, so the axis and the unsigned angle together describe the turn the plate actually made. ToAngleAxis would also work, but the sign trick keeps the existing angle call. The test sets plateRotationSpeed to -50 on the Mikrowelle and records the starting rotations of the plate and the cup. It runs the microwave for a second, then checks that the cup's rotation equals the plate's delta applied to the cup's start, within one degree.

The same Update walks collidingObjects and calls CompareTag on each one. A destroyed object gets no OnCollisionExit, so it stays in the set, and touching it fails. I would rather not hook every placeable object for its destruction. Pruning null entries at the start of Update with RemoveWhere is simpler and covers anything. The comment in OnCollisionExit should then say that Update does the removal. For the test, I place the Mug on the plate and wait until the set contains it. I destroy it, wait briefly, and assert that the set holds no null.

For the monologue display, the case is a side remark long enough to have a waiting part. It should still close once its time is up, run its callback, and leave room for the next side remark. I still need to look at how DisplayMonologue schedules that waiting part. The test extends the existing one: wait a second, then show "Side. " followed by 150 'd's with a duration of 1, a callback, and the side flag. After 1.5 s the taskObject should be inactive and the callback should have run. A second side remark should then make the taskObject active again. All of this has to fit before the opening monologue, which the test notes comes 4 s in.

For the exploder, the worry is that a probe bouncing off a body-less collider restarts its reach from the wall, forgetting the distance it has already travelled. The probe code still needs a look to confirm this and to make the bounce spend only the remaining length. The test adds a thin wall at x = -4 without a Rigidbody2D. It also adds a crate with a body at (-3, 5.2, 0), which the test describes as beyond the blast's 5 m and reachable only through such a bounce. The test asserts that the crate has not moved, alongside the existing check that the target was pushed.

Related fixes elsewhere, such as the crouch offsets, the cached crosshair sprites and the flash light's game object, get their own tests in the other test file.